The test classes carry their own copies of the same scene-building helpers. There is a private `Asset<T>` that creates, names and registers a ScriptableObject, and there is inline code that gives a floor generator its ground, wall and roof tilemaps and its outline tiles. These copies have already started to differ in small ways, and each fix has to be repeated in every class. The library floor tests should build their assets and floors through one shared helper, so the setup is defined in a single place.

The floor generator test class has its own private `Asset<T>`. It creates the instance, names it after the last part of the path split on '/', fills it and registers it with Resources. The library floor builder also builds its own Ground, Wall and Roof tilemap children under the floor's transform, sets `defaultOutlineWallTile` and `defaultOutlineRoofTile` to the outline tile, and then sets the passage tiles. DungeonTests already has `Asset<T>` and `WithTilemaps<T>` doing the same work, but both are private there. The progression tests' copy names the asset with `Substring`/`LastIndexOf`, so the copies have begun to differ.

I'll make `Asset` and `WithTilemaps` in DungeonTests internal and give them doc comments. Then I'll pull them in here with `using static DungeonTests` and delete the local copy. `WithTilemaps` returns the floor, so I can chain `.passageFloorTile = groundTile` on it. `passageWallTile` is still set separately. One thing to check is that `WithTilemaps` also sets the roof outline tile. The code it replaces set both the wall and roof outline tiles to `outline`. If the shared helper sets only the wall outline, the library floor would lose its roof outline. The story, progression, core and charm test classes get the same cleanup. No new tests are needed. What the existing library floor tests must still pin down is that generation works the same with the shared setup: same tilemaps, same outline tiles, same passage tiles.